The label settings page misbehaves when no label is selected and after some edits. Pressing update with a name typed but no label picked writes to no real row and gives no warning. It should show the same "please choose a label above" toast used for an empty name. Pressing delete with nothing selected still clears the rotation. After a delete, the page still treats the removed label's ID as selected, so a second delete or an update hits whichever label moved into that slot. Also, after an update or a reset to defaults, the label buttons keep showing stale values. All of these should behave sensibly.

`UpdLabel` only refuses when `LabelName.text` is empty. Otherwise it calls `UpdateTicket` on the "round" table with the current `ID`. That field keeps its default until a label button sets it, and the default is probably 0. So typing a name without picking a label sends an update to ID 0, which matches no row, and the user gets no feedback. Even when the update lands, nothing rebuilds the `ZhanShi` children, so the buttons keep their old text. `DelLabel` has no guard. With nothing selected it still runs the delete, clears the rotation and renumbers the later rows. Afterwards `ID` still holds the deleted value, which after the gap is closed now names the next label. `ResetLabel` reinserts the defaults and leaves refreshing to `MainMenu.RestLabel`, so this page's own list is stale.

I'll treat `ID == 0` as "nothing selected" throughout. In `UpdLabel` it joins the empty-name check so both cases reuse the existing toast text. In `DelLabel` it is an early return. That way the rotation is left alone and no IDs shift. Once a delete finishes, I set `ID` back to 0, because the selected row no longer exists. Choosing a neighbouring label instead would be a guess the user didn't make, and a second delete would remove it silently.

For the stale buttons I'll reuse the rebuild `DelLabel` already does: destroy every child of `ZhanShi`, then call `Show()`. I'll do this after the update and after the reset. Before `RestLabel` is fine, since it refreshes a different page. `Destroy` is deferred to the end of the frame, so looping up to `childCount` before `Show` adds new buttons should still only remove the old ones. The new children sit at the end and the loop bound is read before they exist, but it's worth confirming.

Tests should pin down several things. Deleting with no selection must leave the rotation entry (for example "1_2") intact. After add, delete, then update with no reselection, the count should be unchanged and the toast should appear. After an update, the button text should show the new name. After a reset, the button container should hold the default count again.